In ShowInfo, the two scaled endpoint vectors have confusing names. One is called p and the other vecXYZ, so it is hard to see that they are the first and second points scaled by mLengthFactor. Readers should be able to tell at a glance which point is which. The displayed values and behaviour must stay exactly the same.

ShowInfo multiplies mP1 and mP2 by mLengthFactor and stores the results in p and vecXYZ. It takes their difference as t and rounds each coordinate to three decimals for display. The name vecXYZ only repeats the type, and p does not show that it is the first point, so the pairing of p1x with p and p2x with vecXYZ is easy to misread. I am renaming them scaledP1 and scaledP2. That mirrors mP1 and mP2 and says they have already been scaled. I considered names like start and end, but the p1x and p2x fields already use the P1/P2 numbering, so keeping that is clearer.

This is a pure rename inside one method, so every use must move together: the subtraction for t and the six Math.Round calls. The order of the subtraction stays second minus first, so the sign of t does not change. Similar unclear local names elsewhere in the project, such as text2 and num, are being renamed in the same spirit. A test, if any, only needs to confirm that the shown coordinates and deltas are unchanged for a sample pair of points and a length factor.